In the named-intersection matching code, the variables that hold the result of EditDistance.WordEditDistance are called "index" and "bestNamedIntersectionIndex". The value is an edit distance, not a position, and the code picks the smallest one. The names mislead anyone reading how the MatchScore for a named intersection is set. Rename them so they say what they hold. Behaviour must stay exactly the same.

The loop goes through every normalized search name and every named intersection key. For each pair it calls WordEditDistance with a limit argument of 1 and SkipNameMatch. A negative result means no match. Among non-negative results, it keeps the smallest value along with the matching intersection name and query. That smallest value then feeds a Rank4 MatchScore. So the variable called "index" is really a distance, and "bestNamedIntersectionIndex" is really the best (lowest) distance. The "< best || best < 0" test only makes sense once you read it as minimising a distance with -1 as the "nothing found yet" marker. Calling it an index makes a reader think of string positions.

I'll rename them to distance and bestDistance. That covers the declaration, the comparisons, the later "bestDistance >= 0" check that sets SearchText and Tags, and the MatchScore constructor argument. I'm keeping the -1 sentinel and the same conditions so results and tie-breaking don't move; the first minimum found still wins, because the comparison is strict. Both names are locals, so nothing outside this block should need to change. Existing tests on named-intersection matches should pass unchanged. A useful check is that the MatchScore value still equals the lowest word edit distance across all queries.